The customer pages no longer build against the reworked user and customer layers underneath them. The customer's user list reads user properties that have moved or been dropped. The attachments and descriptions grids ignore the configured restriction on which customers an operator may see. Toggling "access/manage others' tickets" records no interface source. The "please select" entry is no longer added to drop-down custom fields. The controller needs to compile again and behave as before on the new model, with the grids honouring the operator-access setting and the audit source recorded as the web interface.

The user grid for a customer projects each linked user into an anonymous object, then sorts it with a dynamic OrderBy built from sidx and sord. Today that projection reads LogonName, IsMembershipUser, DateLockedToUtc, PhoneNumber, WorkPhone, JobTitle, Department (shown as Country), AccessLevel, LiveChatCategories, AutomatedLogin, the two two-factor flags and Signature, all straight off userR. The user wrapper has been reshaped. The login is UserName. Whether an account is Windows-based now comes from AccountStorage. The lockout end, phone number and two-factor flag live on the underlying User object. Country belongs to the user details (userD), not to a department field. I need to confirm that ctt already carries userD in the query feeding this projection.

Most fields map across one to one. Two need care. I_IsWindows becomes "AccountStorage is not SQL". So any non-SQL storage is treated as Windows, which is probably right, but I'll check the enum's values. I_DateNextTest now reads LockoutEndDateUtc, which is probably nullable, so the view has to handle an empty value. WorkPhone, JobTitle, AccessLevel, LiveChatCategories, AutomatedLogin, TwoFactorAuthenticateAllAccesses and Signature have no equivalent I can map to, so they leave the projection. This creates a real edge case. Because sorting is a string-based OrderBy over property names, a grid that still sends one of those removed names as sidx will fail at runtime rather than at compile time. The jqGrid column model in the matching view needs to drop those columns, or at least mark them unsortable.

The customer service methods for attachments and descriptions now take the operator-restriction flag and the caller's provider key. That lets the service filter out customers an operator isn't allowed to see. I pass RequestorConfig.loadedConfig.Customer.RestrictOperatorsAccessToCustomers and MembershipR.GetUser().UserProviderKey. This is the same pattern used for Delete, DeleteDescription and description saving elsewhere in the controllers. I keep the restriction decision inside the service rather than filtering in the controller, so every caller applies the same rule and the grid's Count() reflects the filtered set.

ChangeAccessOthersTickets and ChangeManageOthersTickets now also require an interface source. From these web endpoints that is ActionInterfaceSourceEnum.Web, which replaces the old WebUI value used in the neighbouring controllers. Separately, CustomFieldTypeEnum.ListType is now DropDown. The loop that inserts an empty "please select" item must test for the new name, otherwise drop-downs flagged PleaseSelect would silently lose their empty default.

Other places change with this. The sibling controllers need the same enum renames: Events for modules, Email, Www, Phone and Domain for field types, and UserAndCompany for tags. The service calls there gain the restriction flag too. GetTicketsCountForCustomer is called with an explicit null for the total. The customer view's grid definitions and any script reading the dropped JSON fields need revisiting.

For tests, I want a few cases pinned down. The user grid should return UserName as Login and the details' Country. It should report I_IsWindows false only for SQL-stored accounts. Sorting by each remaining column name should work. With the restriction enabled, an operator not allowed on a customer should get no attachments or descriptions, and the record count should match. Both ticket-permission endpoints should pass the web source through to the service. A drop-down field flagged PleaseSelect should get an empty first item, while other field types should not.